A scene blueprint set to initialize itself makes its entity as it wakes. Scripts beside it, such as StructureGroup and BakedDecalProjector, may not be listening to OnInitialized yet at that point, so they can miss the event. The entity should instead be made once the neighbouring scripts have woken and subscribed.

Today the blueprint's Awake returns early when m_AutoInitialize is off, when m_BlueprintAsset is null, or when mInitialized is already set. Otherwise it builds the entity straight away in the default world. Unity gives no ordering between Awake calls on sibling components, so a neighbour that subscribes to OnInitialized in its own Awake may attach after the event has fired. The doc comment expects StructureGroup.Awake to find the entity already spawned, but that only works by luck. I will move the work into Start, which runs after every Awake in the scene, and keep the same guards. I am not fixing this with script execution order settings, because those are fragile and need upkeep for every new listener.

The test has to follow the new timing. After locker.SetActive(true), Start has not run yet. So the test advances engine.Frames(1) before it asserts that OnInitialized delivered the same ebc and that the HauntingCauser amount is 0.4. Its name changes from "wakes" to "starts". Any other code that relies on the entity existing right after Awake probably needs a look.